The scene setup registers terrain ground tiles but does not provide the background decoration prefabs (grass, rocks, hills, buildings, clouds, and the night and powerplant variants), and it lacks the interface text prefabs. Scenes that reference these prefabs cannot be built. Please register them, with each background object showing one of its variants at random.

Right now SceneSetup registers the ground tile prefabs through Prefab and sets a GroundRect color on each. Nothing registers the Terrain/Background objects or the Interface text pieces, so anything that loads them by path probably finds no prefab. Each background object, such as "Grass" or "NightCloud", is meant to hold several numbered variants, one of which is shown at random. So each prefab needs child objects named after its parent with a number.

There are twenty background names and each has the same shape, so I will loop over a name array instead of writing sixty lines by hand. For each name I call Prefab with the path "Terrain/Background/" plus the name, then add children "name 1" to "name 3" with Child. I am assuming three variants per object. The picking logic and whether Child matches names exactly still need a check in the rest of the project. For the interface I register "Interface/Text Sprite" with a TextSprite component. I also register "Interface/Font Default Characther" with a FontRect component. I keep that odd spelling, because the path has to match what callers use. A test should confirm that each background prefab exists with exactly its three named children.